The Overloader view code, and other spots that use the WPF application's dispatcher, no longer compile because the bare name `Application` is now ambiguous or resolves to the wrong type. The build needs to work again. Load-from-file on the first DataContext assignment must still behave as before.

In `view_DataContextChanged`, the handler unsubscribes itself at once. In `OverloaderMode.Load`, and only when `Application.Current` is non-null, it posts `_model.LoadFromFile()` through `BeginInvoke` so loading starts after binding. The code relies on `Application` meaning the WPF one. Probably another `Application` symbol has become visible inside the QUARATOR namespaces, so the compiler no longer picks `System.Windows.Application`. The same rename-driven breakage appears elsewhere, for example `Directory` being ambiguous in the type manager.

I could add a `using` alias per file. But writing `System.Windows.Application` in full at each use is explicit and matches what the other touched files do, so I'll do that. Both the null check and the dispatcher call must point at the same WPF object. Otherwise the no-WPF (unattended) path would skip the guard and fail on a null `Current`.

A test should check two things. In Load mode with a WPF application present, `LoadFromFile` runs exactly once, after the first DataContext change. With no application present, nothing is posted.